The measurement results control for PVM Cat2 (Uoc, Isc, Pmpp) can't be used cleanly: it has the same name as the namespace that holds its data type, MeasermentControlData. Name resolution breaks as a result. The control should build and work alongside that data type, with its JSON format unchanged.

The control `MeasurmentControl` sits in `LanteNo.KontrolkiGlowne.zalaczniki.PVM_Cat2`. That is also the parent of a `MeasurmentControl` namespace holding `MeasermentControlData`, which `Print_PVM_Cat2` reads from the control's `Data` JSON. Inside `PVM_Cat2`, the name `MeasurmentControl` is therefore ambiguous. It can mean the class or the data namespace, so references to the data type don't resolve cleanly. I could rename the data namespace or the class, but both would ripple into `Print_PVM_Cat2` and whatever else serializes or hosts this data. The smallest fix is to move the control one level up to `zalaczniki`, import the data namespace with a using, and leave a comment saying why it lives there.

The class is also `partial`, but nothing else seems to contribute to it, so I'll make it a plain class. I still need to check that there is no designer file declaring a `partial MeasurmentControl` in the old namespace. That would now be a separate, broken type. Forms that host the control, and any designer code naming it as `PVM_Cat2.MeasurmentControl`, probably need their qualified names updated. To verify, I'll check that the solution builds, that the control still opens in the designer, and that its `Data` JSON still deserializes into `MeasermentControlData` in `Print_PVM_Cat2`.